Changing RoundBackColor on this rounded control at runtime does not repaint it, so the new fill colour only appears after something else forces a redraw. The designer also treats BorderColor's default wrongly. Colour changes should show at once, and the designer default should be accurate.

The RoundBackColor setter stores the value and calls SetRegion, but it never asks the control to repaint. Updating the region alone leaves the old fill on screen. I'll call Invalidate after SetRegion. The paint routine also has a muddle. It creates a brush from BorderColor inside a using block and never uses it. The fill then gets a fresh SolidBrush of RoundBackColor that is never disposed, so every paint leaks a GDI brush. Building the using brush from RoundBackColor and passing it to FillPath fixes both problems. Fill-then-stroke order and the border pen stay the same.

The DefaultValue on BorderColor says 23, 169, 254. The control probably really starts out as Gold, so the designer serializes or resets it wrongly. I'll change the attribute to Gold, but I still need to check the field initializer to confirm it. A test should set RoundBackColor and check that the control invalidates. It should also check that the painted interior uses RoundBackColor and the outline uses BorderColor.